The I/O module collection in Slaves (and its sibling Modules and ModuleLists) is reached through members named after "GalvoDor" (GalvoDorInternal, GetOnlineGalvoDor, AxesAndGalvoDor, OrderedGalvoDor), while the public view is already called IoModules. The name is unclear and doesn't match what the collection holds. I want these members renamed consistently to "IoModules", so the API reads plainly and callers aren't confused.

Slaves keeps its I/O module camps in a private ObservableCollection named _galvodor. The constructor wraps it in the read-only IoModules view, so the public property already uses the right name. The other members don't. The explicit ISlavesInternalAccess member is GalvoDorInternal, and the online filter is GetOnlineGalvoDor, which just returns GetIoModels() filtered by IsOnline. What "GalvoDor" means is unclear. These are plain I/O modules, so I'll rename everything to match IoModules. The field becomes _ioModules, the internal accessor becomes IoModulesInternal, and the method becomes GetOnlineIoModules. Behaviour stays exactly the same: the same backing collection, wrapper and filter.

This is a rename, so I can't keep old aliases or obsolete shims without leaving the confusing name in the API. Every declaration and consumer has to move together. That means ISlavesInternalAccess and IModulesInternalAccess, the interface declaring GetOnlineGalvoDor, and the Modules class including AxesAndGalvoDor and its interface. It also means ModuleLists' _orderedGalvoDor field, the OrderedGalvoDor property and the GalvoDor_CollectionChanged handler. XAML bindings or other callers that use OrderedGalvoDor or GetOnlineGalvoDor by name probably also need a search, because binding paths won't fail at compile time. No new tests are needed beyond a build and the existing suite. A quick check that IoModules still reflects additions made through IoModulesInternal would confirm the wiring.